Matching items during transfer crashes when component matching is requested and neither item has a component. Two items that both lack a component should count as matching. Also, the component's division is not carried into the checks that follow, so those checks probably compare the wrong value.

Right now, when both cmp and cmpPeer exist, the method compares codes and may return ItemFlags.Assemblies. It never assigns sCmp from the component. The later Assemblies block probably relies on sCmp, so it likely works with a default or stale value instead of the component's division. I'll assign sCmp from cmp.GetDiv() inside that branch, after the code check, so the following comparisons see the real division.

The Components check is a real bug. The comment already admits cmp can be null when both sides have no component, yet cmp.Match is called on it anyway. The fix is to guard on cmp != null and let the method fall through, treating "neither has a component" as a match. I'm not throwing or returning early, because the absence on both sides is consistent. The same pattern exists in sibling matchers and needs the same guard there. Tests should cover both items having no component with Components set, and should check that the division reaches the later checks.